After the connection to the presenter drops and comes back, the viewer reacts to every presenter event more than once. A single swipe movement, for example, adds extra points to the line being drawn. Separately, when the viewer joins a session and receives "retrieve info", the presenter's model position is lost and the model sits at the default placement for its product. The fix should make each event take effect exactly once, however many reconnects happen, and should make the model end up at the presenter's position on top of the product-specific placement.

Right now `OnConnect` emits "join" with `currentChannelCode` and then registers every room handler on the socket: "load", "retrieve info", the swipe events, "model opacity", "clipping planes" and the rest. `OnConnect` runs on every "connect", including reconnects of the same socket. The socket probably keeps its earlier subscriptions, so each reconnect adds another copy of every handler. One "swipe move" then appends a coordinate once per registration. Re-emitting "join" on each connect is correct. Re-subscribing on each connect is not.

The handlers belong in the setup where "connect" and "disconnect" are already registered, so each socket gets them exactly once. One alternative is to unsubscribe in `OnDisconnect` or guard with a flag, but that adds state for no benefit and can fail if a disconnect event is missed. I still need to check that `Disconnect()` and any later reconnection setup create a fresh socket rather than running that setup again on the same socket. If they reuse the socket, the duplication would come back by a different route.

In the "retrieve info" handling, the position is computed from `difference` and written to the model's own transform first. After that comes the product branch: TA9, or the deeper z = 9 placement with `HideAllCaseAnnotations` for other products. That branch probably sets the model's position itself, which overwrites the offset just applied, so the presenter's position never sticks. Moving the offset calculation and assignment to after the product branch lets the product placement act as the base and the presenter's offset go on top. The rotation is set afterwards and stays where it is.

Tests should cover both problems. For reconnects: join a channel, stop the stub server, start a new one on the same port (the stub needs a way to take a fixed port), and wait for the viewer to join again. Then emit "swipe began" for "a", one "swipe move", and "swipe began" for "b". Once "b" exists, "a"'s `LineRenderer` should have a position count of 1. For positioning: the existing "retrieve info" test currently expects the model's local position to be the bare default. It should now expect a local position that reflects the position the presenter sent.